A berry basket never tells its listeners when it starts or stops being busy. Tiles can begin flying to one of its lids and later land, yet subscribers to its executing-changed event hear nothing. They should be told once on each transition, so anything waiting on board activity can react.

The basket's IsExecuting is derived from FulfillObserver: it is true while IsFulfilling or once IsFulfilled. The class keeps an onExecutingChanged handler behind the OnExecutingChanged event, but the lid conditions raise nothing when a tile starts or finishes its flight. So nothing invokes the handler when IsExecuting flips. Hooking into the conditions would require them to expose new events. I would rather poll in OnUpdate. I keep the last observed value in a bool, and when IsExecuting differs from it I flip the bool and invoke the handler once. The field starts false, which matches an idle basket, so nothing fires on the first frame.

A test should build a basket tile with two collection conditions and subscribe to the event. It then taps red balls so they fly into the left lid, ticks until the left condition is fulfilled and the basket is no longer executing, and settles. It should assert exactly one true and then one false were heard. That pins down that each transition is reported once, with no repeats per frame.